Many controllers build a window opening by hand, each repeating a DynamicObject with "Own" and "WinId" before calling HxCreate.Create, and they wrap each outgoing event in HxMain.root.event_out(HxMain.evt(...)). The boilerplate is long and differs slightly between places. One short, shared way to open a window and to emit an event is wanted, so controllers stay readable and consistent.

Right now HxWorldMap.MenuOpen builds a DynamicObject, sets "Own" to this and "WinId" to HxWinIds.WIN_GameLevels, and passes it to HxCreate.Create with a default Null<bool>. Its output path calls HxMain.root.event_out(HxMain.evt(mode[0], "GameLevels", mode[1], param)). HxGameLevelsReward, HxCrossWar, HxFighter, HxDuplicate and HxSettingPage repeat the same patterns. Several also have their own send helper that registers HxLoading.Common, builds an HxMessage and calls sendMessage, and some responses release loading and show a php_msg notice by hand.

I am putting HxCreate.open(owner, winId) and HxMain.output(from, node, things, param) in the shared classes and making them do exactly what the inline code does. That is better than keeping a copy in each class. In this file, only MenuOpen and the null-guarded output call need to change. The mode null check stays where it is. Event_in calls remain out of scope for now. A test should confirm that opening the window still passes the same Own and WinId, and that the emitted event carries the same four fields.